The weaving-line test covers the machine line, the wage run and the period report, but it never weighs a roll. Nothing checks that a roll weighed on the line's scale form, with the weight typed in while the scale is paused, ends up in the line's quantity, the workers' pay and the reports. The day's weaving report (YPW31) is tested on its own, against a different department's fixture data, not against the line that was just recorded. One scenario should follow a weighed roll through all of these. It should also check that the day's report lists both of that line's weavers.

Today WeavingLine_PaysTheLinesWorkersAndReportsTheWeighedQuantity opens the weaving screen for YPD1 and prints. It enters 2210 in QtyUM1SS, sets Emp1ID and Emp2ID, saves, and expects SalaQty1 of 2245. It then runs YPW9 and expects 28062.5 for each of YPER1 and YPER2. Finally it opens YPW32 and expects QtyUM1IV 2210 and SalaQty1 2245 on the YPD1 row. A separate Weave31_ShowsTheLinesWithTheirWorkers calls Lines() and checks that the YPD2 row of YPW31 has YPE1 as its only child worker. So the scale path is untested, and the YPW31 check is tied to other fixture data.

I want one continuous scenario. After the line is saved, a roll is weighed on it. The quantity, the wages and both reports must then agree.

The scale form needs a real item on the line. I insert a YPROLL item into CL_tblItemList with KG as all three units. I point the line's ViewI3ID at it directly in SQL, because that is simpler than driving an item picker. Then I print again so the screen reloads the line with its item. I keep the print bar in a variable since it is pressed twice. I also re-find dgbItem after the reload, in case the grid's data changes underneath the earlier reference.

I don't want hardware involved. Before opening the form I save an SS_clsSetup for JS_LoginID with an empty PortName and IsPause2 set. My intent is that the weight can be typed by hand while the scale is paused, though I should confirm that IsPause2 is the flag the weave form actually checks. The form opens from a double click on the QtyUM1EB cell. Session has no double-click helper that I can rely on, so I invoke GridView's non-public OnRowCellClick through reflection. I pass row 0, that column, the left button and a click count of 2. The alternative is to construct the form directly, but then the grid's wiring would go untested, and that wiring is the behaviour that matters. Inside WhileShown I enter nudKgGross 41, nudKgPack2 1 and nudQtyUM1 40, then press btnSave.

The test pins down 40 extra on the line. SalaQty1 goes from 2245 to 2285. At the rate the old expectations imply, each of the two workers gains 500, so the wage run should give 28562.5 each. On the reports, QtyUM1IV should also rise by 40, to 2250. That tells me the weighed quantity is meant to reach the report's quantity as well as the pay quantity, and I should check the save code to confirm it. YPW32 and YPW31 both expose QtyUM1IV and SalaQty1 on the department row, so one loop over both codes can assert 2250 and 2285 on the YPD1 row. For YPW31 alone, the Material child rows should hold YPE1 and YPE2. The order of child rows isn't something I want to depend on, so I sort the EmpIDs before comparing.

With YPW31 covered here, I remove Weave31_ShowsTheLinesWithTheirWorkers. The comment above the merged test should name YPW31 and describe the weighing. Lines() probably still serves other tests, so it stays, but I need to check whether anything else uses it. A roll left over from an earlier run could inflate SalaQty1. The existing cleanup deletes YP_tblDailyWork rows for TransID YPW before the screen is driven, which should cover that. The scale's own storage may need clearing too, and that still needs a look.